The test scene's static UI does not yet match what the game code and the new shell, notice and trade tests expect. The side menu should open and close through its own window. The toast should have a readable text label under it. The loading toast should block input only while it is showing. The root should carry what a scene reload needs. Without these, tests that tap side-menu toggles, read toast messages or reload the level fail for reasons of setup, not of the features they test.

Build creates StaticUI inactive, hangs panels under it, then activates it so every Awake runs as on a real scene load. Today SideMenu is created with its component in the same call, and its CWindow child is named "Window". SideMenu.Awake picks up the first CWindow below it, and the window's notify targets point back at the side object. So the window has to exist before the component, under the name of the SideMenu field, "_Window". I create the bare SideMenu object first, then the "_Window" child with its UID and notifies, and only then call AddComponent<SideMenu>. Reordering this way keeps the rest of the toggle wiring as it is.

The toast is a bare Toast object. The trade tests read StaticUI/Toast/Label, so I give it a UILabel child named "Label" and keep the "Toast" tag on the parent, reached through the label's transform.parent. LoadingToast gains a UIPanel like the other panels. Its "_Collider" child probably comes from the builder filling in the component's fields, but that needs a look. I disable that collider so it blocks input only while ShowOnCollider has it up, not from the start. The root also gains a SceneManager, which the reload in the settings test probably relies on. That needs confirming against the other files.

The tests should pin down that tapping tgSetting or tgNotice shows the right window, that toast text is read from its label, and that nothing is blocked while no loading toast is up. They should also check that Application.LoadLevel(0) brings the main window back.